Stamping a return (devolución) as a CFDI, document type 5, does not work correctly. The stamped XML comes out without the returned items, or with the wrong ones, and the return's header data is wrong. A return such as 1-2-3-4-20 should stamp with its own concepts and its related sale UUID, just as sales, daily invoices and credit notes already do.

In the type-5 branches, the document gets loaded through mSAVFactCFD.LeeDevCFD, and later the concept descriptions get rewritten through mSAVDevD.ReemplazaDescripcion. Both calls pass Cia, Suc, SIAT and cCA, which look like the parts of the composite key such as 1-2-3-4. For the final part they pass TipDev. TipDev looks like it holds something other than the return number. The number itself probably sits in cDEV, parsed from the same key as cCA. So the lookup asks for a return that does not exist, and the header and detail rows come back empty. The fix is to pass cDEV in both places. I still need to check where cDEV and TipDev are assigned, to confirm that cDEV is the number.

The credit-note branch keys by Serie and TipNC, and I leave it alone. A test should seed return 1-2-3-4-20 with its two lines and stamp it as type 5. It should then assert a type "E" voucher with two cfdi:Concepto elements and the related sale UUID. It should also confirm that the PDF and QR files are produced.